Saving a directory entry to the persistent store, or serialising one into a message, tags its attributes with operation names that the store's operation set does not use. A save should tell the store to replace the stored attributes, and a plain write should mark them as unchanged.

Right now the save path calls EstablishObjectClassAttributes, then serialises with ToByteArray(ModificationOperation.Update) before passing the notify flag as 1 or 0. The parameterless Write(MessageWriter) defaults to ModificationOperation.Auto. Each attribute writes the operation as a single byte after its indexed flag, and only the store interprets it. The reader skips it. The old Update and Auto names probably no longer match the operation set the store understands. I am mapping them to its terms. A save sends the full attribute set, including the schema attributes just added, so Replace fits it better than a partial update. A plain write that has no modification intent gets NoChange.

I still need to check the numeric values of these members against what the store expects, and look for other callers that pass the old names. A test should serialise an entry through both paths and check the operation byte that each attribute carries.